The results screen that draws the summary rings no longer builds, because the controls it depends on have been reworked. The summary figures (score, target, percentages and per-hour rates) are now methods rather than properties, and the ring control's options for hiding the centre readout and for setting its background and fill colours have new names. The screen should compile again and look the same as before.

In AddRings the code reads Summary.ScoreWhole, TargetWhole, ScorePercentWhole, TargetPercentWhole, TargetPerHour and ScorePerHour as properties. The summary type now exposes these as methods, so each one needs a call. ItemCount is still read as a property, and I leave it alone. The pace calculation further down uses the local target and score values, and its truncation and its comment about a zero target giving infinity or NaN stay as they are. Only the place those values come from changes.

In the ring factory, ProgressBar2 has renamed its properties. ShowValueText becomes ShowNeedle, BackgroundColor becomes TrackColor, and BarColor becomes ProgressColor. I keep the same values: false, Theme.DarkGrayShade and Theme.LinkColor. The ring should still hide its central text, have a dark gray track and be filled in the link colour. I assume ShowNeedle = false gives the same look as ShowValueText = false did, but that still needs a check on screen. The other pages are moving DualBar to LeftText, RightText, LeftColor and RightColor in the same pass, so this is one rename across the whole control set, not a local fix. A test, or at least a manual run, should check that the ring captions and percentages match earlier output. It should also check that a zero target still takes the existing pace guard and does not show a meaningless percent.